In this nested helper class, every method that registers a visual state, state group or adaptive trigger delegates to a field named `cyc`. The name says nothing about what the object is, and it appears in every method that wires up the Portrait, Wide640, Sizing, timestamp, currency status and currency symbol states. Maintainers reading or debugging the visual-state wiring have to look elsewhere to learn what `cyc` refers to. The field should have a descriptive name that makes clear it is the owning converter view being configured. Behaviour must stay exactly the same.

Right now each small method in this nested class takes one XAML element. It registers the element in `nameScope` under a fixed string such as "Portrait", "Wide640", "Sizing" or "CurrencySymbolStates", then calls a matching Configure method on `cyc`. For example, `ddb` calls `ConfigureMinSizeLayoutState` and `ddm` calls `ConfigureCurrencySymbolStatesGroup`. The one exception is `dda`. It does not register a name. It calls `ConfigureMinSizeTrigger` and then stores the AdaptiveTrigger into `cyc._component_23`. So `cyc` is the object that owns all these Configure methods and the component slot. Judging by the currency and timestamp states, it is probably the converter page.

The problem is readability, not behaviour. `cyc` is opaque, and it is the one thing every method here depends on. I want to rename it to `converter`. That says what the object is without dragging in a long type name.

I considered leaving the field alone and adding a comment or a local alias in each method, but that only adds noise in fifteen places. I also thought about renaming the method names (`dcy` through `ddm`) at the same time. Their names are unclear too, but they are probably invoked from other generated wiring. Renaming them would widen the change well beyond this goal, so I keep this change to the field. The `nameScope` registrations and their string keys stay exactly as they are, since other code likely looks those names up by string.

The rename has to be complete, and not just inside these methods. The field declaration and whatever assigns it, probably a constructor or initializer of this nested class, live in other parts of the file. Those need a look and must switch to `converter`. Any other methods in this class that still use `cyc` need the same edit, otherwise the build breaks. I should also check that `converter` does not clash with an existing member, parameter or local in this class. If it did, the name would be shadowed or ambiguous and the calls could resolve to the wrong thing. `_component_23` is a field on the target object, not on this class, so it keeps its name. Only the receiver changes.

Because callers elsewhere may reach into this nested class, I should search the project for other uses of `cyc` on it before finishing. The members are internal, so the field may be touched from outside this class. Nothing else about call order or arguments changes. Each Configure method still receives the same element it did before.

For testing, there is no new logic to pin down, so the goal is proving the behaviour is unchanged. A build confirms every reference resolved. A UI or smoke test of the converter view should still find each named state ("Portrait", "Wide640", "MinSizeLayout", "DefaultLayout", the timestamp, currency status and currency symbol states) through the name scope. It should also confirm that switching between them still works, including the MinSizeLayout behaviour driven by the adaptive trigger stored in `_component_23`.